Rewriting the checkpoint file fails once a checkpoint already exists, because the final rename refuses to overwrite it. Also, when several missing parent directories are created for a target path, only some of them are recorded as created by us. Later writes must replace the checkpoint, and every created parent must be tracked so it can be accounted for.

The checkpoint writer writes to a temporary file, flushes it, applies the ACL and then calls MoveFileEx with 0x8 alone, which is write-through only. Without the replace-existing flag, the rename fails whenever the checkpoint is already there, and a Win32Exception is raised. That means every update after the first one fails. I want an atomic overwrite, so I'm adding 0x1 next to 0x8 and keeping the write-through. Deleting the old file first would leave a window with no checkpoint at all. The finally block still cleans up the temporary file if the move fails.

In the directory-preparation path, missing ancestors are pushed onto a stack and then popped outermost first. The check for recording created parents is missing.Count == 1 after the pop, so only the directory just before the leaf is recorded. With three or more missing levels, the outer ones are lost. Changing the check to missing.Count != 0 records every created directory except the final leaf, which is the target itself. With only one missing level, nothing is recorded, the same as now. The list is ordered outermost first, so any cleanup that uses CreatedParents probably needs to walk it in reverse, and that still needs a look. Tests should cover two things: writing a checkpoint twice must succeed and leave the new contents, and a target three levels deep must record exactly the two intermediate directories.